The ticket tests only describe tickets made of pieces and services. The seeded product lines (hangers, a garment bag) never show up in any assertion, and a ticket holding only products is not covered at all. I want the tests to pin down how products appear in every ticket listing and export: as articles after the pieces, with their price, discount and VAT, counted in the totals and the status. I also want them to show that a products-only ticket is listed, and which operator issued a ticket. Without this, regressions in product handling would go unnoticed.

The seed already writes three TicketProduto rows for ticket 600101: hangers on two lines and a garment bag with a discount. The assertions still expect what a pieces-only reading gives. GetListTicketsByDates yields two detail articles and a TOTALPRICE of 13.50. The order export has price 1350 and status 1. The sublot export has two items. So the tests either ignore products or treat their absence as correct. Whichever behaviour the data layer has, it needs a look, and the tests should state the intended one explicitly.

The seed is too thin to describe products properly. Produto rows have no pro_CodigoUniversal, so a product article would have no UC to check. Product lines carry no tpr_PrecoUnitario and no VAT columns. I give both products a universal code (P600001, P600002). I fill in the unit price on every line, and give the garment bag line 20% VAT worth 0.6. I also add ticket 600108 for customer 600003, with one garment bag and nothing else. This covers the case where a ticket has no pieces at all and could easily drop out of a listing that starts from pieces.

The operator is the other gap. I insert an OperadorLoja row for operator 1 of shop 600001, which means OperadorLoja must join the tables that Seed clears by shop code. Otherwise reruns collide on the key. The interesting edge is that the operator has to be matched within the ticket's own shop. Tickets 600101 and 600108 should show Marc600. Ticket 600201, in the other shop, should show null, because that shop has no operator 1.

The expected figures follow from the data. The hangers total 2×0.5 + 1×0.5, and the garment bag is 4 less a 0.4 discount. That adds 5.10 to the ticket, giving 18.60, or 1860 in cents. The two hanger lines should merge into one article, "Cintre600:P600001:3", placed after the pieces. Each product line still contributes its own service-like entry: 1.00, 0.50, and 4.00 with Fidelite600 −0.40. These entries have no service title or UC. The garment bag entry carries tax 0.6 at rate 20. In the sublot export, product items have an empty sublot number, so the list becomes "77" and three blanks.

Status is the subtle point. The rule I want pinned is that the ticket's status is the last line's, and a product line counts as ready for delivery. For 600101 that moves the listing status from NewTicket to ReadyForDelivery, and the order export status from 1 to 3. The comment about statuses following the pieces has to change with it, otherwise it would mislead. I deliberately leave the other tickets' expectations alone: 600102 still maps to 3, 600104 to 2 and 600105 to 4. The sublot export's own status list also stays 5, 3, 2, 4.

The tests should assert these things. 600108 appears in the date range between 600102 and 600201. Its only article is the garment bag, and its total is 4.00. Operators resolve per shop. Product articles come after the pieces, with merged quantities, and their discount and VAT reach the services list and the per-article export, and their discount the totals. The existing check that every service's IDART matches its article's ID should keep holding for product entries too. If the data layer does not behave this way yet, these tests will show exactly where it falls short.